The HTML parsing code that reads a profile, its stories and its highlights is hard to follow because several local names say the wrong thing. A variable named like a count actually holds the list of `li` nodes. A variable named like a source URL holds a `video` or `img` element. A regex match's value, already a string, is converted to a string again. The story page and the translation helper have similar problems: a parameter named `_object`, and a variable named `culture` that holds an assembly. The names should describe what each value is, and parsing and page behaviour must not change.

The parser works in two steps. It first selects the `li` children of `ul[1]` or `ul[2]` under `section[2]`, and if that returns null it tries the other index. It then walks positions 1 to Count inclusive. For each item it looks for a `video`, then an `img`. An image sets only DisplayedUrl. A video sets DisplayedUrl from its poster and MediaUrl from its `source` child, and the item is skipped when there is no source. If neither list exists, `.Count` throws and the catch returns an empty list, as the comment says. The highlights method follows the same pattern on `ul[1]`, reading the style, title and href of each item.

None of this is broken. The trouble is the names. `countOfStories` holds a node collection, not a number, and it sits right beside the real count, `countStories`. That is an easy trap for whoever touches this next. `mediaSrc` looks like it holds an address, but it holds an element, and the code reads `Attributes["poster"]` and `SelectSingleNode("source")` from it. I'll rename them `listItems` and `mediaNode`, in both the stories and the highlights methods, so the two read the same way.

I'll drop `.ToString()` after `Regex.Match(...).Value` in the profile-picture and highlight-image lines, because `Value` is already a string. When nothing matches, `Regex.Match` returns a failed match whose `Value` is an empty string, so removing the call changes nothing. I'm keeping the regex, the XPath strings and the try/catch structure exactly as they are. The goal is readability only, and changing them would mix behaviour changes into a rename.

The same cleanup applies to the neighbouring files. In the story tab page, the constructor parameter `highlight` becomes `highlights`, since it is a list. In `GetStoryListByHighligtId`, `_object` becomes `sender`, which matches the event-handler convention and reads naturally in the lookup that sets the active highlight colour. The local `storyList` becomes `highlight`, because it is a single `Highlights` entry whose `StoryList` property is the actual list. In the translate extension, `culture` holds an `Assembly`, so it becomes `assembly`. `assemblyName` is never used, so I'll remove it.

The constructor rename is the one place where a rename can reach outside its own body. If any caller passes `highlight:` as a named argument, it would stop compiling, so I still need to check the call sites. I expect they pass it by position. The other renames are locals or private members, so the compiler will catch any miss. The existing comments stay accurate, including the one about the ResourceManager being rebuilt on every call. I'll leave that behaviour alone here, since changing it is outside this cleanup.

A test should confirm that the output is unchanged. Given a stories page with an image item, a video item with poster and source, and a video with no source, the parser should return the image with only DisplayedUrl set and the full video, and skip the sourceless one. When only the other `ul` exists, the fallback should still find it. When neither exists, the result should be an empty list. For highlights, the title, id and image URL taken from the style should match the fixture. A style with no URL should still produce an empty DisplayedImageUrl.